The test helper that builds scene pieces for the engine and tween tests is a static class called `Scene`. That name is too generic for a project built on UnityEngine. It is easy to confuse with an engine concept of the same name, and it may clash with a real engine type once more of the engine surface is brought in. I want the helper to have a clearly test-specific name. The engine tests and tween tests should keep building and passing with their behaviour unchanged. Only the helper's identity should change, so readers can tell test scaffolding from game or engine code.

Today the shared scaffolding is a non-public static class named `Scene`. Its doc comment says it holds the scene pieces that the engine and tween tests share, built in code as the game's scene held them. It exposes `Frame`, a constant of 1f / 30f, and several helpers. `Server` optionally takes a player name and returns a `RecordingApi`. `Root` and `Child<T>` create game objects and components, and `Child<T>` can leave them inactive. `Audio` sets up sound. `Run` advances time, and `RunUntil` advances frames until a predicate holds, with an optional time limit. Every test in `EngineTests` and `TweenTests` goes through these calls, and each call site reads as `Scene.Something`.

The problem is the name itself. The tests open UnityEngine, and "Scene" is a word the engine owns. A reader meeting `Scene.Root("ScreenManager")` or `Scene.RunUntil(...)` cannot tell at a glance whether it is engine API or local scaffolding. If a type called `Scene` becomes visible through the usings, probably from UnityEngine or a scene-management namespace, the reference turns ambiguous or binds to the wrong type. That would break the build in a confusing place. Calling it `TestScene` removes that risk and says plainly what the class is.

I considered other routes. A using alias, or full qualification at the call sites, would resolve a clash, but every test file would have to carry the workaround. A later file that forgets it would break again. Renaming or hiding the engine-side name is not an option either, because the game code depends on it. Renaming the helper once at its definition, and following it through the call sites, is the smallest change that fixes the cause.

The rename touches the helper's declaration and every reference in the two test classes. In `EngineTests` that covers `ScreenManagerSwitchesScreensAfterTheFades`, with its `Server`, `Root`, `Child<SplashScreen>`, `Child<TableScreen>` and several `RunUntil` calls. It also covers `PopUpsStackAndEscapeClosesTheTopOne`, which passes `Frame` to `PlayerLoop.RunFrame` after each escape press. In `TweenTests` it covers the number tween, the boot chip test with its `Run(0.5f)` and timed `RunUntil` calls, and the room screen test that creates `TweenScale` children in a loop. Arguments and assertions stay exactly as they are. I also want to move the helper into a file named after the new class so the file and type line up. Then I should search the whole project for any remaining bare `Scene.` use, including string-free places such as comments or other helpers that may call into it.

A rename like this carries some risk. `Scene` appears as ordinary text too: in the doc comment, and in names like `ScreenManager` or `RoomScreen` that merely contain similar words. I must change only the type references and not blindly replace text. The `using SimpleJson` and `using UnityEngine` lines in the helper file stay as they are. The constant and method signatures must not change, because `RunUntil`'s optional timeout and `Child<T>`'s optional active flag are used both with and without those arguments.

No new test is needed, because behaviour does not change. The existing tests are the check. They should compile without ambiguity and still pass with the same results. That includes `PlayerLoop.FrameCount` equal to 10 after the number tween, the chip landing at `(9, 88, 0)` and returning to `(-200, -100, 0)`, the pop-up stack emptying after the escapes, and `PlayerLoop.Exceptions` being empty. If those all hold, the rename is complete.